The sample option file that the UI tests build is too sparse to check the Players tab or the player editor. Apart from a few fields on players 3 and 4, no player has values set. The first team in the tree has no squad, so a squad list cannot be used to open the editor. I want one player filled in across every field the tab and editor display, a small squad in the first team, and a common base value for the first forty players. The saved test file should also sit alone in its own folder, so a file dialog's name box offers no other names.

Today `Sample` sets a handful of fields. It writes the 20 values at &H75ED00, field 120 and 168 of player 3, field 118 of player 4, and the per-slot words at 5373952. It also sets byte 788. Everything else a player has stays zero. `Save` encrypts a copy and writes it to `IO.Path.GetTempFileName()`. That file lands in the shared temp directory next to whatever else is there. When a test answers a file dialog by typing a name into the name box, Mono's dialog lists that folder and can offer or complete other names.

For the player tests I pick player 7 and give him a value in each field the Players tab and `PlayerInfo_Edit` read. That covers the name at field 46, fields 62 and 66, and the combined byte at 70. I set that byte to 105, the worked example in the DataManager comment, which decodes to penalty 3, free kick 4 and foot index 1. It also covers byte 71, the skill block 72 to 97 set to 60 with 72 and 93 set apart, and fields 98, 155, 166, 168, 169 and 174. Giving bytes 72 and 93 their own values probably lets a test tell those fields apart from the flat 60s. For players 0 to 39 I store 76 * 128 in field 114. I am unsure which displayed value that drives, so the tests need to confirm it. Player 3's existing 120 and 168 values stay, so a test can still compare a second player.

A squad-list double-click test needs the first team at 5242880 to list players. I write ids 1, 2 and 3 in the words from offset 4, probably player index plus one, and shirt numbers 10, 11 and 12 from offset 132. I should check that indexing against how the team loader reads it.

For the path, I could delete stray temp files or pick a name in the temp root. A fresh GUID-named folder is simpler and leaves the name box nothing else to suggest. I add a helper that returns a not-yet-existing path in such a folder. `Save` then writes "option.bin" there, and dialog tests can reuse the helper for their own targets. Tests should check that selecting player 7 shows the expected texts and checkboxes. They should also check that double-clicking a squad entry opens the editor on that player.